Some fields in the online tax declaration data layer are treated as decimal numbers even though they hold text. In this table that means JYPHGG and JYTBZSPTM. Other tables have the same problem: JYPH, YZBZGG, PM and JSYJ. These are codes, names or specification strings, not amounts. Reading such a row fails or loses data when the stored value is not a plain number, and saving sends the value as a decimal. These fields should be read and written as strings, the same way BZ is handled, so that declarations with non-numeric values load and save correctly.

Right now the row-to-model mapping in this DAL class runs decimal.Parse on JYPHGG and JYTBZSPTM whenever the cell is non-null and non-empty. The insert statement declares @JYPHGG and @JYTBZSPTM as SqlDbType.Decimal with size 9. Going by their names, these columns look like a brand/specification and a product barcode. A barcode or spec string is not something you do arithmetic on. It can carry leading zeros, letters or separators, so decimal.Parse either throws or quietly drops leading zeros. The root cause is a type mismatch between what these fields mean and how the model and DAL treat them.

The fix is to treat them as text end to end. On read I assign row["JYPHGG"].ToString() and row["JYTBZSPTM"].ToString() directly. On insert I declare both parameters as SqlDbType.VarChar with length 200, matching how BZ is already declared in the same array. I could keep the model as decimal and only stop parsing, but that does not fix anything, because the value still has to fit a decimal. The model properties themselves have to become strings. That change lives in the model classes, so those need updating too, and any UI or business code that does numeric work on these properties probably needs a look. The database column types should also be confirmed as character columns, or the VarChar parameter will just push the conversion to the server.

The same mistake appears in sibling DAL classes, and they all need the same treatment: JYPH and YZBZGG, PM in two other tables, and JSYJ in another. The update methods in this class probably set these parameters as well, and they should be checked so the insert and update paths stay consistent. The existing null/empty guard stays as it is. An empty cell still leaves the model property at its default, which for a string is now null rather than 0. Callers that relied on 0 deserve a look.

A test should round-trip a row whose JYTBZSPTM has leading zeros and whose JYPHGG contains letters. It should assert that both come back unchanged. It should also check that an empty cell still does not cause a parse exception.